The banner-display switches compare the banner type against bare numbers 1, 2 and 3. The meaning of each value shows only in a comment, so readers have to guess which layout each case handles. Each case should state by name which banner style it renders: text, banner image or blurred icon. The on-screen behaviour must stay exactly the same.

In this file, the switch on Utility.App.BannerType branches on the literals 1, 2 and 3. Case 1 hides the logo and shows the application name on a half-transparent black strip. Case 2 clears the title and shows the splash image when SplashImageUrl is set. Case 3 uses the splash image in the blurred form. A comment explains what the numbers mean. At least two other screens use the same literals against _eventItem.BannerType, so the meaning is repeated in several places. I am replacing each literal with a BannerType enum member: Text, Banner and BlurredIcon.

BannerType on the model is an int, so I cast each member with (int) in the case label. I am not changing the property's type, because that would affect deserialization and other code. The enum values must be exactly 1, 2 and 3, in that order, or every branch silently changes meaning. A small test should check those numeric values. Any other value still falls through the switch as it does now, and the case bodies stay the same.